In the type converter that turns an UltraDataRowsCollection into an InstanceDescriptor for design-time serialization, the local variable holding the collection is called `table`. It is not a table, and the name misleads anyone reading the serialization path. We want a descriptive name. Behavior and the generated designer code must stay exactly the same.

When ConvertTo is asked for an InstanceDescriptor and the value is an UltraDataRowsCollection, the code casts the value to a local named `table`. It then looks up the constructor that takes an UltraDataRow array and an object tag. It copies `table.arrayList` into a typed UltraDataRow array and builds the descriptor from that array and `table.Tag`. The logic is correct. The name `table` wrongly suggests a DataTable-like object, when it is the rows collection itself. I'll rename it to `rowsCollection` and update its two uses. Nothing else changes: the constructor lookup, the ToArray copy with its comment about sparse slots, and the `true` completeness flag all stay as they are.

This is a purely local rename, so no callers or other members are affected, and no new behavior needs a test. Any existing designer-serialization test of a rows collection with rows and a Tag should still pass with the same output. The same cleanup applies elsewhere in the namespace. In the resume-notifications loop, an IDictionaryEnumerator called `index` becomes `enumerator` for the same readability reason.